CommonShopUI calls the LungCard module with a bare operation number, 15, when it opens and when it closes. Readers cannot tell what the call does, and it would silently break if the module's command numbering changes. The call should say by name which operation it invokes.

In OnOpenComplete, CommonShopUI sets up the currency helper and the shop name. It then calls SteinModuleManager.GetInstance().CallModule with DefineLungCard.MOUDLE_ID, the literal 15, and false. The close path calls SelfClose and then makes the same call with true. A comment there already notes that this mirrors the open call. The number 15 says nothing about intent. The same kind of magic operation number is being swapped for named members across the codebase, for LuckyDraw, Quest, Union, RoleHead and others. So I will do the same here and use the named operation on XBModuleDefine.DefineLungCard, UI_Show3DCamera, in both calls. Its name suggests it toggles the 3D camera while the shop is open.

I need to confirm that UI_Show3DCamera equals 15. If it does, behaviour does not change and nothing else in this class needs updating. I will leave the true/false arguments and their order as they are. A check that CallModule still receives 15 with false on open and 15 with true on close is enough to pin this down.